In the VIP panel's list, a row's activate button can put on the wrong fashion. The click handler reads the VIP type from the button's name. That name is fixed when the row's widgets are first made, so a row that only gets its level afterwards keeps a stale name. Clicking "activate" on the level-101 row must put on level 101's fashion and send that level in the use-fashion request. Players should always get the fashion of the row they clicked.

Today OnActivateClick in VipItem splits the clicked button's name on '_' and converts the second part with Convert.ToInt32. It then sends "sUseFashion" with that number and stores it in VipDataCenter.useFashionType. The comment says initData does not rename the button, so the name reflects whatever type the row had when it was created. The list is a drag-scroll list of cells, so a cell can probably be made before its data arrives, or be refilled with another level. In either case the button still carries the old type, and the click sends the wrong fashion.

I could store the type in a field and read that in the handler instead of parsing the name. But the handler reads the type from the button's name, and the tests and probably other lookups find the button by its "UseFashion_<type>" path. So the least disruptive fix is to keep the name in step with the data. I'll rename activateBtn to "UseFashion_"+thisVipType in initData, right after the isCreated guard. That way every refill updates it, and the rename sits before the 109 digit-drawing branch, so it applies to every type. If the row isn't created yet, the early return skips the rename, and the next initData after creation sets it. I'll also update the comment in OnActivateClick.

The test drives the player from the reward panel through the welfare, exp-restore and pay windows into the VIP gift view. The scripted VIP-fashions reply gives level 101 a fashion. The test then shows cell001 and clicks its UseFashion_101 button. It should pin that the click lands on cell001/UseFashion_101 and that the outgoing 11400806 message carries fashion_item_id [101].